Spawn code across the project still casts the results of Unity's Instantiate calls with "as Transform", "as GameObject" or explicit casts. This clutters the code and can hide type mistakes as null results. Instantiate calls should rely on the generic return type instead, with behaviour unchanged.

In PlayerShoot, the arrow is created from prefab_flecha_free or prefab_flecha_pro at arco.spawnFlecha's position and rotation. The result is then cast with "as Transform". The generic Instantiate overload already returns the prefab's own type, so for a Transform prefab the cast adds nothing. An "as" cast also turns a type mismatch into a silent null where a compile error would be better. Dropping the cast keeps the same object and makes the compiler check the assignment to flecha.

The same cleanup applies to SpawnBirds, MaquinaFlyingBottles, Lanzador, SelectBowAndPlay, ShopManager and Jugador. In each, the prefab field's type decides what Instantiate returns. I still need to confirm those declared types match the variables they are assigned to. One edge case is not touched by this: if nextArrowType is neither "free" nor "pro", flecha stays null and flecha.name still throws. A test should spawn both arrow types and check that each gets the name "flecha".